In BaseSet, the user data-permission list screens cannot be opened through the shared screen registry. Only the accounting-method group screen is listed there today. These screens are the per-user customer, department, employee, team, material, warehouse and supplier permission lists, plus the Kingdee user–supplier list. They should each be reachable by caption so users can open them from the menu like other screens.

The static `Screens` list in BaseSet maps a Chinese caption to a factory that builds a `Form`, through the private `Screen` helper. Right now it holds one entry, "核算方式组", which builds `Gy_ClassTimePrjGroup` in New input mode. The permission list forms are probably in the project already, but nothing registers them, so anything that resolves screens through this list can't reach them. I'll add one entry per form, using the same `Screen(caption, factory)` pattern. The captions follow the "用户…权限表资料" naming, plus "金蝶用户供应商列表" for `Xt_UserRelationSupplierList`.

These are list screens, not edit screens, so I use parameterless constructors and don't set `InputMode`. I still need to check that each class has a public parameterless constructor. The captions have to be unique. If lookup goes by caption, a duplicate would probably hide one of the screens, and that is worth covering in a test. A test should also confirm that each factory builds a form of the expected type.